Three problems affect equipment-list rows. First, a row taken from a standard room becomes editable whenever the list type code is 3, even if an earlier check had already made it read-only. Second, a row with no orders and no consignations shows the "fully consigned" status instead of "planned" or another earlier step. Third, normal saves of editable rows do not write their quantity data. All three should behave as users expect.

In the standard-room branch, the code assigns Editable from EquipmenListTypeCode == 3 alone. That overwrites any earlier decision that made the row read-only, so an earlier lock can be undone. I want this branch only to restrict editability, so I'll AND the type-code test with the current Editable value. In the status calculation, the comment says equal order_count and consignation_count yields 10, including zero against zero. That makes untouched rows look fully consigned. I'll require order_count > 0 before giving 10. With zero orders, the row then falls through to the later checks (11, 6, 5, 4, 2) or stays at the default of 1. I don't know whether the 11 check can match partly consigned rows with zero orders, so I still need to look at the rest of that chain.

In DoSave, lSaveData starts as default(bool), which is false. The read-only branch for standard-room or sub-article rows can then decide on its own what to save. But an ordinary editable row probably never sets the flag to true, so its quantity rows are skipped. Starting lSaveData as true fixes that, and the restricted branch can still turn it off. I need to confirm that branch really does set it to false. Tests should cover four things. A read-only row from a standard room with type 3 stays read-only. Zero orders with zero consignations does not give 10. Equal non-zero counts still give 10. An editable row saves its quantities.